The source-filter folder code in the CMake project tree no longer builds against the current shared project, drag-and-drop and GUI APIs. Virtual folder edits (deleting a folder, renaming it, dropping files onto it, creating a subfolder) must still be written to the project settings right away, before the tree reloads. Dragging files between filters must still recognise the dragged files. The "add new item" command must still open its dialog at the right location, parented correctly. The aim is to bring this file in line with those APIs without changing what users see.

Each virtual-folder operation in SourceFilterFolder follows the same pattern. It changes the in-memory VirtualFolder model: removing from Subfolders or SubfolderObjects, setting Folder.Name, or adding to Contents. It then calls project.MarkContentChange(), and most paths follow that with ScheduleReload(false). The new-subfolder path in the nested handler does the same through Project and then calls ReloadFromFile on the new object's URL. The drop handler and SelectSymbols read each DragItem through its Tag property. ProjectItemCreator takes _Location.Url, falls back to the active document's Url, and passes AppHost.MainWindow as the dialog owner to AddNewProjectItemWindow.Run.

These calls no longer match the APIs the file depends on. The project object persists settings through SaveSettings, which I'll use in every place that now marks a content change. The meaning I want is explicit: the edited folder tree is written out before the reload runs, so the reload reads back what the user just did and doesn't drop it. DragItem carries its payload in Data, and the location object exposes Path. AddNewProjectItemWindow.Run takes the GUI service instead of a raw main window. That type probably comes from the WPF common-GUI namespace, so the file needs that using.

I could have added a local helper or a shim that keeps the old names alive. I'd rather not. There are four call sites for the save and two for the drag payload, and a direct rename keeps the order of operations obvious: mutate, save, reload. ScheduleReload(false) and ReloadFromFile stay exactly as they are. Only the persistence call changes.

There are a few edge cases. In Rename, ShortName, Folder.Name and Path2 are all set before the save, and that order has to hold so the saved name matches the one shown. In the drop handler, files are first removed from every virtual folder through RemoveFromFolders and added here only if not already present. That stays, so a file still ends up in exactly one filter, and dropping it onto its own folder doesn't duplicate it. The OfType<IFolderItem>() filter now runs over Data. Any drag item whose Data isn't an IFolderItem is skipped in the drop and makes SelectSymbols return None, the same rule as before. For the location, when _Location.Path is null the active document's Url is used. When LocalRoot is null, the path is still turned into a local path for the dialog and mapped back to remote with MapLocalPathToRemote afterwards.

Nothing else in this file seems to reference the old names, but I'll check the rest of the partial class and other handlers for MarkContentChange, .Tag on drag items, or AppHost.MainWindow used as a dialog owner. I'll also make sure SaveSettings on this project type really writes ProjectModeSettings.VirtualFolders and doesn't only flag them dirty. If it only flags them, the reload could still read stale data, and I'd need to revisit this.

A test should create a subfolder, rename it, drag a file from one filter into another, and delete a folder. After each step it should reload the project and check that the settings on disk match: the file sits only in the target folder and the renamed folder keeps its new name. It should also drop a mix of files and non-file nodes and confirm only the files move. Finally, it should run "add new item" with and without an explicit location, on a project with no local root, and check that the dialog opens at the mapped local path and that the created item lands at the right remote path.